The locale-loading code is harder to follow than it needs to be. In the routine that walks the locale folders, the loop variable is called `strdirs` and the derived locale key is called `directory2`, so neither name says what it holds. The parameter-translation helper sets a string to an empty value and then overwrites it on the next line. The exception source file has a `using` for its own namespace. I want this cleaned up so the code reads clearly. What the code does must stay the same: which files are read, which locale keys are registered, and what gets logged.

Today the loader takes a list of subdirectories under the locale root and skips any that are hidden. For each of the others it cuts the folder name out of the path. It does this with `Substring` at the index of `"\\locale"` plus 8, which depends on Windows separators, as the comment says. It then reads `locale.properties`, `locale.business.properties` or `locale.help.properties`, according to `p_Type`. It builds a dictionary of trimmed key/value pairs and registers that dictionary in `HashI18nLocaleClient`, `HashI18nLocaleServer` or `HashI18nHelpClient`, keyed by the cut-out name. The logic works. The trouble is the naming. `strdirs` is really one locale directory, and `directory2` is really the locale name. I have to read the substring arithmetic before I can tell that `directory2` is the dictionary key and not a second path.

I'll rename `strdirs` to `localeDirectory` and `directory2` to `localeName`, and update every use. That covers the `DirectoryInfo` path combine, the three `readLocale` paths, the "file locale was not found" error, the duplicate-key warning, the invalid-format error and the three `Add` calls. I'll do nothing more than rename. It is tempting to replace the hard-coded `+ 8` and the backslash concatenation with `Path.GetFileName` and `Path.Combine`, and that would fix the platform dependency. But it could change the computed key in edge cases, for example a path with a trailing separator or an odd nesting depth. It belongs in a separate, deliberate change. The same goes for the cascade of `Add` calls that throw when two folders map to the same locale name. The comment already records that, and changing it would change behaviour.

In `translateMessageParameters`, `messageResult` is set to an empty string and then immediately replaced by the result of `p_Message.Replace`. I'll merge these into a single declaration with that initialiser. The replace order, backslash first and then `\%`, stays exactly as it is, and so does the reverse loop over `p_Parameters`.

In the duplicate-key warning, the code calls `keyTrim.Trim()`. From its name, the variable is probably already trimmed when it is assigned from the split line. I still need to check that assignment before I drop the extra `Trim()`. If it holds, the call does nothing, and without it the logged key is exactly the string checked by `hConfig.ContainsKey` and already added. I see that as a plus: the warning names the actual key. If the assignment turns out not to trim, I'll keep the call so the log text does not change.

One more place needs a change. The exception source file has a `using Melrovio.DallaTra.Log.core.exception;` although it already sits inside that namespace, so the directive does nothing. I'll remove it. I should still do a quick search for other uses of the old local names, but since they are locals, nothing outside the method can refer to them.

No behaviour is meant to change, so a test should pin that down. It should set up a locale root with a visible folder and a hidden folder and check that only the visible one is registered, under the same locale name as before. It should check that a duplicate key in a properties file logs the warning with that key and locale name, and keeps the first value. It should check that a missing properties file logs the not-found error with the directory path and registers an empty dictionary. For `translateMessageParameters`, it should check that escaped backslashes and `\%` resolve as they do today.